The attack team window needs preset buttons that open a preset list. From that list, players can save their current picks as a team preset, or load a saved preset into the playing team. Today nothing tells that list when the server confirms a save or a load. Without that signal, the popup cannot close or refresh, and the team window cannot show the loaded team.

When the server answers a preset save, the response handler already calls PresetTeamManager.instance.UpdatePreset with the returned preset. When it answers an apply, the handler copies each returned member into AttackTeamManager with SetMember and then fires EventGenerator.instance.UpdateAttackTeam. Neither path tells a listener that a preset action has finished. The new preset list popup subscribes to OnUpdatePresetInfo while it is enabled and needs that signal. I'll fire EventGenerator.instance.UpdatePresetInfo with PresetListPopupEventType.PresetSave right after UpdatePreset, and with PresetLoad right after UpdateAttackTeam. That ordering means the managers already hold the new data when the popup reacts. The PresetListPopupEventType enum and the UpdatePresetInfo event still need to exist in EventGenerator.

I prefer an event over having the network code reach into the popup, because it matches how UpdateAttackTeam already works and keeps the networking code free of UI. The handler for the PVP apply probably doesn't need this. The test should drive the full flow through the window: tap heroes, save them into a slot, load that slot back, and check that the team shows the members.